The inspection-order synchronisation code no longer builds against the current document libraries. When a local document has no hash yet, the code that creates a document inspector to generate one does not resolve to a single type. The places that start document up- and downloads declare their task variables with a type that does not match what the document task factory returns. I want the module to compile again and to keep behaving as it does today: missing hashes are computed before the server comparison, and uploads and downloads are queued and started as before.

In this class, the sync path walks an order's documents. If a document's HashCode is null, it creates a LocalDocumentInspector, fills the hash with GenerateHashCode, and compares the result with the server's hash from serviceState.Loader.GetDocumentInformation for "DE-DE". Further down, four branches each register a completion callback. The download callbacks call StatusUpdater.Download and UploadDownloadCounter.RemoveDownload, and the upload callbacks call StatusUpdater.Upload and RemoveUpload. Each branch then asks DocumentTaskFactory.CreateTask for a task with Queue512 priority and a StatusUpdaterProxy around the document manager form object, stores it in a variable typed DocumentTaskBase, and calls Execute.

Both spots fail to compile now. The unqualified LocalDocumentInspector probably matches more than one type through the file's using directives. A second inspector is likely reachable from the document-base side, so the compiler cannot choose. The one I want is the inspector in Ecert.Onsite.Core.Data.Classes, which produces the hash format the server comparison expects. The task variables are typed DocumentTaskBase, but the factory's declared return type is probably DocumentTask now, and that does not convert implicitly.

For the inspector I will fully qualify the name at the single place it is used. I could add a using alias or drop one of the using directives instead. But the other using directives probably supply other types this file needs, so removing one risks breaking code elsewhere in the file. An alias would add a file-level name for one line. For the tasks I will declare the variables as DocumentTask, which matches the factory. Casting to the old base type is not an option if that type is gone, and var would hide which type the code relies on. Execute is the only member used, so nothing else in these branches depends on the declared type, as long as DocumentTask exposes Execute. I still need to confirm that.

I also need to check the rest of the project. Other callers of DocumentTaskFactory.CreateTask and other unqualified uses of LocalDocumentInspector probably hit the same errors and need the same treatment. This file also passes this.documentManagerFormObject into StatusUpdaterProxy. The document manager window and its form object are being reworked alongside, so I need to confirm the proxy still accepts that object. The same goes for the disruption checker's restart bookkeeping, which depends on these callbacks still removing their counter entries.

A test should cover a document with a null HashCode: the hash gets generated through the core inspector, and the comparison with the server hash runs without an exception. It should also check that each branch creates a task of the requested DocumentTaskType and executes it. The completion callbacks must still remove the order's ID from the download or upload counter, so that the counter does not keep an entry for a transfer that has finished.